When a case's estate costs are saved or deleted, the deceased's asset id is looked up before the shared data manager's connection is set up for the current data path. On a fresh instance the lookup may run with no connection, and after work on another data path it may run against the wrong one. The save or delete could then file the entry under, or remove it from, the wrong asset, or fail. Saving and deleting should always resolve the asset id from the current case's data, matching the other estate handlers.

Today both the write and the delete path in the estate cost handler call dataManager.GetIdVermoegen with the context's client and planning case, passing -1 for process and person and ArtVermoegensEigentuemer.Planfall. They store the result in IdVermoegen and only afterwards call InitConnection with startContext.CurrentDataPath. The lookup therefore uses whatever connection the shared data manager already holds. That is probably none on first use, or the previous data path if the instance is reused. The id then goes straight into ErbfallkostenDataManager.WriteErbfallkosten or DeleteErbfallkosten, so a wrong id becomes a wrong write or a wrong delete.

The fix I want is to initialise the connection first and resolve IdVermoegen second, in both methods. I am also updating the header comment, which currently describes the old order. I considered making GetIdVermoegen open its own connection or take the data path. But that changes the shared data manager that many handlers use. The same ordering mistake sits in the land-and-forestry, company-share, prior-acquisition and other-acquisition handlers, so they need the same reordering. Their write and delete paths get it too. The read path, which FillNachlassverbindlichkeitenListe reuses, still needs a look to confirm it already initialises before the lookup. Other handlers not yet checked may have the same pattern.

The delete path returns early when both IdRecSet and IdGegenstand are -1. That check stays ahead of the connection setup, so an empty record still touches nothing. A test should start from a data manager initialised on a different data path, or not initialised at all. It should then call write and delete and assert that the id handed to the estate cost data manager is the one for the context's own data path. It should also check that an empty record still causes no initialisation or delete.